The socket connection class in the terminal is hard to follow because its parameters and locals have meaningless names. Constructor and method arguments are called t and u. The byte count from a receive is je, the SSH packet length is Tbvalue, the parse-loop flag is Tailsarching, and the current Telnet byte is workh. Anyone reviewing the receive, SSH framing or send logic has to work out what each one means first. The class should read clearly, with names that say what each value is, and with no change in behaviour for Telnet or SSH sessions.

The class holds the form it reports to, opens a connection with Connect, and drives reading through BeginReceive and OnReceive. It writes with SendData and finishes the handshake in OnConnected. All the logic is sound enough to leave alone, but almost every name inside it is opaque. Connect takes t and u for host and port. OnReceive and OnConnected take t for the async result. BeginReceive takes t for the socket, and SendData takes t and u for the buffer and byte count. Inside OnReceive, je carries the number of bytes EndReceive returned. That value is used for capture logging, the SSH banner step, buffering, and the Telnet loop, so its meaning has to be inferred again at every site.

I want to rename rather than restructure. Each name should describe what the value is: host, port, ar, sock, data, size, bytesread, reply for the encoded text sent at phase 0, packet_length for the value read from the first four bytes, and parse_more_ssh_data for the flag that keeps the framing loop going. The Telnet byte becomes b. The comment that explains why the txptr > MYBUF branch never fires names je, so it has to follow the rename or it will point at a variable that no longer exists. bytesread is reassigned when the banner line is stripped, so it must be renamed everywhere inside OnReceive, including the later buffering and copy loops. Otherwise those loops would refer to a name that no longer exists.

There are two small expression cleanups in the same pass. The comparisons against '\r' and '\n' cast the character literals to int. A byte compared with a char literal already promotes both to int, so the casts can go without changing the result. The packet-length guard compares against (int)UInt16.MaxValue, while the overflow check just above it and the buffer allocation use MAX_SSH_LENGTH. The comment there speaks of a 65535-byte buffer, so the constant is probably 65535 and the two limits are meant to be the same. I still need to check the constant's actual value before I tie the guard to it. If it differs, the resync threshold would move, and that would be a real behaviour change rather than a tidy-up.

The public signatures keep their types and order. Only the parameter names change, so positional callers are unaffected. A caller using named arguments such as t: or u: would break, which is unlikely but worth a search across the project. OnReceive and OnConnected are passed as delegates, so their parameter names do not matter to the callers.

The edge cases are the ones the code already handles, and they must come out identical. A zero-length receive skips processing. The phase-0 banner path drops the chunk when fewer than 21 bytes follow the line end, and otherwise shifts the remainder down by i + 2. An overflow of ssh_buffer_ing resets the write position. The encrypted header transform waits for 8 bytes. A partial Send continues from the first unsent byte, and RowCount still grows by the requested size even when the send fails.

Since the intent is zero behaviour change, tests should pin down the observable results. Feeding a Telnet stream through OnReceive should yield the same displayable bytes, with option bytes consumed. An SSH banner followed by a packet should be framed the same way. A declared length just above the buffer limit should trigger the resync, and one at the limit should not. A SendData call that needs several Send calls should still report completion only when the full size has gone out.